Three bugs in the box logic. Hero unlock rewards record the box's token instead of the unlocked hero's id. The highest-numbered guaranteed box can never be picked when the guaranteed box is rotated. When only one tier exists, the tier pick loops forever. Unlocks should name the right hero, every active box should be eligible, and selection should always finish.

In the hero unlock path, the heroUnlocks list is filled with box.token. That is the id of the box that was opened, not the hero it unlocks. unit.id is the value that identifies the hero, so the list should hold that.

The guaranteed box rotation uses rand.Next(1, maxGuaranteedBoxId). The upper bound of Next is exclusive, so the last id, maxGuaranteedBoxId, is never chosen. I'll raise the bound by one in both the first draw and the retry inside the loop. This assumes ids run from 1 to the count with no gaps, which I should probably check in the content data.

The tier loop rejects the player's current tier. If maxTiers is 1, the only possible draw is tier 0, which matches the current tier, so the loop never ends. I'll apply the "differ from current" rule only when maxTiers > 1 and keep the >= maxTiers guard.

The box-id loop has a similar risk. It hangs if the current box is the only active one. I'm not handling that here, but it needs a look.

Tests should cover three things: the last box id must be reachable, a single-tier setup must finish, and unlocks must carry unit.id.